The REST API synchronization command gates Azure DevOps and Jira export/import on generic or inconsistently named rights flags, so permissions cannot be granted per integration. Each integration should check its own dedicated export and import rights, matching the reworked rights model used by the other export and import commands.

Right now the command's NECESSARY_EXPORT_IMPORT_RIGHTS_AZURE_EXPORT_IMPORT combines CanExportInAzureDevOps and CanImportInAzureDevOps. The Jira constant combines the generic CanExport and CanImport. Jira therefore shares its rights with every other generic export, and the naming is uneven across the ExportImportRights enum. Other commands use ExportImportQuickStart, Export, RevisionExport, Write and REQUIREMENT_IMPORT for the same kind of SXMI or artefact operation. The enum is being reorganized around specific flags: AzureExport, AzureImport, JiraExport, JiraImport, SxmiExport and ArtefactImport. I point Azure at AzureExport | AzureImport and Jira at JiraExport | JiraImport.

I keep both an export and an import flag in each constant, because the synchronization dialog does both. The sibling Jira-only command needs the same update, and so does every other reference to the old members. Those members probably go away, and leftover uses would break the build. A test should confirm that the Jira rights alone don't enable the Azure path, and the reverse.